The FDI CommServer code still lives under the old Velledex.VELRANEX namespace root, while the rest of the product is moving to Velledex.CCS. The generic FDI CommServer sources need to declare and consume types under Velledex.CCS so the assembly stays consistent with its dependencies and keeps compiling as the rename spreads. Behaviour must not change.

Right now this part of GenericFdiCommServer declares itself in Velledex.VELRANEX.Communication.Hsi.FDICommServer.Fdi. Inside its "Unmerged Usings" region it imports DDGraphs, the logging interfaces, the FDICommServer Common and OPCUAClientWrapper namespaces (including .Core), and Hierarchy, all under VELRANEX. The class is partial, and its other parts are being moved to Velledex.CCS...Fdi. If this file keeps the old namespace, the pieces would no longer be the same type and the build would break. So the namespace and every using directive need the VELRANEX segment replaced by CCS. The System usings and the region markers stay as they are.

I am doing a straight rename rather than adding aliases or keeping both roots, because the sibling files (FF_H1, Profinet, Common, CommServer) follow the same pattern. Any fully qualified references in the body, like those in FF_H1 or the HsiSendRequest alias in the Profinet file, also need a look. No logic changes, so a clean build across the solution is the main check. A check that no VELRANEX identifiers remain would catch anything missed.